In Preferences, the Auto Scale "Use Defaults" boxes show up as empty picture-style buttons instead of check boxes. Users cannot tell whether they are ticked. They should look like ordinary check boxes with a visible tick so the setting can be read and changed at a glance.

These "Use Defaults" controls are SnCheckEdit instances with Style14 and a height of 14. The wrapper hosts a WinForms CheckBox as its first child control. For this style and size, our mapping probably gives that inner CheckBox a button-like or picture Appearance, so Windows draws an empty pushbutton and no check glyph. I still need to look at the style-to-Appearance translation in the SnCheckEdit host and find where Style14 is treated as a picture button. I want the fix to go there, scoped to this style, rather than forcing Normal on every check edit. Other styles may rely on the button look.

The test opens PreferencesForm with an IncuCyteUserPreferences built on a temp file and skipLoad set. It shows the form and pumps messages so the controls get created. Then it finds _colorImageDisplayAutoScaleThresholdsOriginalDefaultCheck and takes its first child as a CheckBox. It should pin down that this CheckBox's Appearance is Appearance.Normal.